Deleting a campaign re-reads it by id after the user confirms, but it only checks that the campaign still exists. If it has been reassigned to another client in the meantime, the delete goes ahead on a campaign that no longer belongs to the client being worked on. It should refuse and tell the user to refresh.

In the "DeleteCampaign" case, once Confirm succeeds I reload the campaign with _campaigns.GetCampaignById(fresh.cmpid). I throw only when the result is null. The user confirmed deleting a campaign under the current client. If someone has moved that campaign to another client, the reload still returns a record, and the date checks and the delete then run against it anyway. The reload is there to catch stale state, so it should also compare fresh.clid with client.clid.

I fold both conditions into one guard with one InvalidOperationException message: "The campaign changed or no longer exists. Refresh the list." That keeps the existing error path and tells the user what to do next. The date parsing and the later checks stay as they are. A test should set up a campaign whose clid differs on reload and confirm it throws and deletes nothing. The null case should still throw as before.